When an order has several groups, every group's order transaction records the grand total from the grid's totals row as its piece count. Each group should carry only the pieces of its own rows, while the overall total stays as it is. Also, size cells (columns 8 to 14) accept any typed text, although only digits belong there. Once a Rate cell has been edited, other columns can pick up the digit restriction by accident. Finally, when an error is reported during save or loading, the form can still close as if it had succeeded. It should stay open so the user can correct the problem.

In the grouping loop, each OrderTransaction is built by walking the data rows (all rows except the last, which is the totals row). The loop collects colour ids and names into ss and PP. After the loop, Pcs__IT_Pcs is read from column 15 of the last grid row, and TotalQty is set from it. So every group gets the grand total as its piece count, and the stored per-group quantities are wrong as soon as there is more than one group. The comment above that code describes this behaviour.

My fix is a running sum, GrpQty, reset before each group's row scan. I add column 15 of every row that belongs to the group, at the same point where the colour ids are appended, and skip null or blank cells the same way the totals-row check does. Pcs__IT_Pcs then takes GrpQty without condition, so a group whose row totals are all blank gets zero rather than keeping a stale value. TotalQty still comes from the totals row, guarded as before, because it is meant to be the overall figure. I considered deriving TotalQty by summing the groups too, but the totals row is already the agreed source, and changing it would widen the fix. The explanatory comment needs rewriting to match.

The digit filter lives in the EditingControlShowing handler, and it only attached CheckKeyDigit for columns named "Rate". Size entries in columns 8 to 14 went unfiltered, so a stray letter could reach a later Convert.ToDouble on those cells and throw. There is a second problem: DataGridView reuses its editing TextBox, and the handler is never detached. After one Rate edit, every column keeps the filter, and repeat visits stack duplicate handlers. I detach CheckKeyDigit first on every call and then attach it when the column is "Rate" or its index is between 8 and 14 inclusive. Removing a handler that is not attached does nothing, so the detach is harmless.

In the two catch blocks, the form shows and logs the message but leaves DialogResult as it was. Probably a button's DialogResult or earlier code has already set it, so the form closes even though the work failed. Setting DialogResult to None in both handlers keeps the form open. I keep the existing message and log lines.

A test should build a grid with two groups that have different row totals and check that each transaction's Pcs equals its own sum while TotalQty equals the totals row. It should confirm that blank column 15 cells are skipped. It should also check that letters are rejected in size and Rate cells but accepted in an unfiltered column edited right after a Rate cell. Finally, it should force an exception during save and assert that the form stays open.